On the two-axis operation form, most controls do nothing when used. Clicking Save Config, Close or Clear Plots has no effect. Editing the distance, S-curve acceleration/deceleration or move-delay boxes does not update the motion parameters. Switching between T-curve and S-curve, and the next-card and next-axis buttons, do not respond either, and right-clicking a field does not bring up its help text. The form's event handler bodies already exist and look correct, but they never run. The form should react to these controls as its code intends, so operators can configure and save two-axis moves.

In this part of twoaxisoperate02, every event procedure is declared as a plain Private Sub with the usual sender and event-args signature, and none has a Handles clause. This covers Save_Config_Click, Close_Renamed_Click, Distance1_TextChanged, Distance2_TextChanged, btnClearPlots_Click, the S_Acceleration/S_Deceleration and Move_Delay TextChanged handlers, the Vel_T_Curve and Vel_S_Curve CheckedChanged handlers, Next_Card_1_Click, Next_Axis_1_Click, and the MouseDown help handlers. In VB.NET a method named like an event handler is not connected to anything because of its name. Unless something attaches it with AddHandler, it never runs. That explains the symptoms: saving, closing, clearing plots, parameter entry and right-click help all look dead.

The fix I want is to bind each procedure to its control's event where the procedure is declared: Save_Config.Click, Close_Renamed.Click, Distance1.TextChanged, Vel_T_Curve_1.CheckedChanged, Start_Velocity_1.MouseDown, and so on. The other choice would be a block of AddHandler calls in the constructor or Load. That would leave the wiring far from the handlers and easy to get out of step when controls are renamed. Handles keeps each binding next to the code it triggers. It is also missing from the sibling Operate02 form's Load, Closed, Timer1_Tick and click handlers. Frame6_Enter has an empty body, so binding it changes no behaviour, but it keeps the file consistent.

Handles only compiles if each named control is declared WithEvents, probably in the designer partial. I still need to check that Save_Config, Close_Renamed, btnClearPlots, Distance1/2, the curve radio buttons, Next_Card_1, Next_Axis_1 and the velocity and acceleration boxes all are. The bigger risk is double wiring. If any of these handlers is already attached with AddHandler somewhere, adding Handles makes it run twice per event. For Save_Config_Click that would call Save_Config02 twice and show the message box twice. So before relying on Handles, I need to search the form for existing AddHandler calls on these procedures and remove any duplicates.

The body logic stays as it is. Most handlers exit early unless DefInstance.IsInitializing is True, so once they are bound they still stay quiet whenever that flag is False. That includes events raised while the form closes, which the Close_Renamed_Click comment already relies on. Move_Delay_1 gets two bindings, TextChanged and MouseDown. That is correct because they are different events with different signatures. The MouseDown handlers need the MouseEventArgs signature, and they already have it, so the Handles clause will type-check.

The matching partial file with the remaining MouseDown help handlers (S_Acceleration_1, Distance1, Next_Card_1, Repeat_Mode_ON_1/OFF_1 and others) has the same gap and needs the same treatment. Operate02 and its second partial, with Text6, Move_Delay, Timer1 and the Text5_n help handlers, have the same problem too. Fixing only this file would leave the help window and the sibling form broken in the same way.

A test should check several things. Clicking Save_Config calls Save_Config02 exactly once and leaves bolInRWData False afterward. Close_Renamed closes the form. Editing Distance1 or S_Acceleration_1 updates the stored parameter while IsInitializing is True, and does nothing when it is False. Toggling Vel_T_Curve_1 and Vel_S_Curve_1 switches the curve type. Right-clicking a field shows that field's help text and left-clicking does not. Each handler should fire once per event, which catches accidental double wiring.